In BreezeManager, the handler that runs when a breeze's sprite animation finishes is named as if it handled a cast animation. That is misleading to anyone reading the code. It should carry a name that says it handles breeze animation completion, with no change in behaviour.

When a breeze instance is spawned, BreezeManager gets its tk2dSpriteAnimator and assigns _HandleCastAnimationCompleted to AnimationCompleted, then adds the instance to _breezes. The handler first clears caller.AnimationCompleted so a finished breeze is queued only once. Nothing in it relates to casting. The name probably came over from similar code elsewhere, and it now sends readers looking for a cast animation that does not exist here. I am renaming it to _HandleBreezeAnimationCompleted and updating the one assignment site together. The method is private, so outside callers cannot depend on it. I will still search the project for the old name in case of string-based or reflective references.

This is a pure rename. The signature stays the same, taking tk2dSpriteAnimator and tk2dSpriteAnimationClip, and so does the body. Only the name changes, so no new test is needed. The existing behaviour to confirm is that a breeze still gets queued exactly once when its animation completes.